The printer settings in the management parameters screen misbehave. Opening the screen can fail, because the printer type selection reacts before the local configuration is loaded. Choosing the SAM4S brand does not select SAM4S in the printer type list. A port or print queue picked by staff is not kept in the saved parameters. When the port list is refilled, the momentary empty selection must not wipe the choice. Staff need to pick a brand and a port and have both saved reliably.

In the constructor, `this.DataContext = _paramList` is set before `_param` and `_config` are assigned. Binding the printer type can raise `PrinterBrand_SelectionChanged`, and that handler reads `_config`, so it can run while `_config` is still null. I will move the DataContext assignment after `_config = LocalConfig.Instance` and leave a short comment saying why the order matters. In the brand switch, the "SAM4S" case sets `PrinterType.SelectedItem = "SAMS4"`, which is a transposed string. It probably matches nothing in the list, so the selection falls through. It should be "SAM4S".

`InitPrinter` starts by calling `BrandPrinterChange((string)PrinterType.SelectedValue)`. Building the port or queue list should not re-apply brand logic. That logic sets `PrinterType.SelectedItem` and toggles the Borne32 visibility, and it probably re-enters the selection handlers. I will drop that call so that `InitPrinter` only fills the list, with "Aucune" and its empty value kept as the first entry. Brand handling then stays with the brand selection path. I still need to confirm that every caller of `InitPrinter`, such as `PrinterMode_SelectionChanged`, does not rely on the brand being re-applied.

The port choice is never written back to `_paramList.PRINTER_PORT`. I will add a `PrinterPort_SelectionChanged` handler that stores `PrinterPort.SelectedValue` when it is not null. The null guard matters because replacing the ItemsSource clears the selection for a moment, and that empty selection must not overwrite the saved port. "Aucune" has an empty string value, not null, so choosing it is still stored as no printer. The XAML has to wire this handler to the PrinterPort combo, and I need to check whether an existing binding already writes PRINTER_PORT. The `KII_bib_Borne_QuickOPen` using appears unused here and can go. Tests should check that the view opens without a null `_config`, that the SAM4S brand selects "SAM4S", that a chosen port is saved, and that switching the printer mode keeps the saved port.